The ElementAnimator class has several misleading or misspelled names that make it harder to read and maintain. The private field for the transform that actually moves is spelled "_screenMovingTransfrom". InitAnimations holds the canvas RectTransform in a local called "myTransfrom", which is both misspelled and wrong about what it holds. In the move and scale coroutines, the remaining distance is named "positionDirection" and "scaleDirection", though neither is a direction. I want these names corrected so they describe what they hold. Behaviour must not change at all, since this is purely a readability cleanup.

The animator keeps a private Transform, `_screenMovingTransfrom`, which points either at a child RectTransform built during initialization or at the component's own transform. Show, hide, instant show/hide, the move and scale coroutines, and the elastic tails all read and write position or localScale through it. The field name has a typo, and since it is used in many places the typo spreads through the whole file. I want every use renamed to `_screenMovingTransform` in one go. It is private, so nothing outside the class can refer to it. Because it is private and not serialized, renaming it should not affect any serialized scene data. Still, it is worth a quick check that nothing reaches it through reflection or by a string name.

In InitAnimations, the local `myTransfrom` is set to the RectTransform of the CanvasScaler found in the parents. It is then passed as the `canvasRectTransform` argument of PositionByHideSide, and that method's own parameter is confusingly called `myTransform` for the moving element. So the caller's "my" means the canvas, while the callee's "my" means the element. Naming the local `canvasTransform` matches what it holds and lines up with the parameter it feeds. Separately, `movingTransform` comes from GetComponent on this object, not from `_screenMovingTransform`. I'm not touching that, because this is a rename-only pass and changing which object is measured would change behaviour.

In PositionByHideSide, the bottom and left branches copy `myTransform.rect` into a local called `cRectPos`. That name suggests it is the canvas's rect and a position, but it is neither. Calling it `rect` is honest. Both branches declare it inside their own else blocks, so they still don't clash.

MoveCoroutine and ScaleCoroutine both compute the magnitude of the remaining offset and subtract each frame's step length until it reaches zero or below. The variables `positionDirection` and `scaleDirection` actually hold a distance. I'll name both `distanceToGo`. Each lives in its own coroutine, so sharing the name is fine. The loop logic stays exactly as it is. It still checks `> 0` both before and after subtracting. It still adds the step while distance remains and snaps to the target on the last step. Unscaled delta time and the ShowTime/HideTime divisor are also unchanged.

I'm not restructuring the duplicated switch blocks in InstantShow/InstantHide, and I'm not fixing anything else that looks odd. Widening the scope would make this harder to review as a no-op.

Verification is mostly the compiler. Any missed occurrence of the old field name becomes an undefined identifier, so a clean build confirms the rename is complete. I'll also search the project for the old spelling in case another file references it. A behavioural test, if one exists or gets added, should pin down that the hide and start positions from InitAnimations stay the same for each HideSideType, with and without a CanvasScaler parent. It should also confirm that the move and scale coroutines still end exactly on the target value.